The report lists input files by bare file name, so files with the same name in different folders can't be told apart. Dependency notifications are grouped by target element display name. Both should use the file path, so each file and target location is shown and grouped unambiguously.

Right now `InputFiles` projects each source file to `file.Filename`. Two files with the same name in different directories come out as identical strings. The dependency notification grouping filters out entries with a null `Target`, then sorts and groups with `GroupByMany` keyed on `TargetElementDisplayName`. That merges every target that shares a display name, even when the targets sit in different files. Switching to `file.Path` and `TargetRelativeFilePath` fixes both. Using the relative path for targets probably keeps the group headers readable. I'll update the comment to say "path" too. I keep the order-then-group pattern because `GroupByMany` probably keeps first-appearance order, so sorting on the same key still gives a stable group order.

The null-`Target` filter stays. I should check whether `TargetRelativeFilePath` can be null or empty when `Target` is set. Templates that read these group keys probably expect display names, so they need a look as well. Tests should pin down two things: same-named files in different folders stay distinct in `InputFiles`, and notifications sharing a display name but different paths land in separate groups, in path order.